On 64-bit Windows, WM_COPYDATA messages sent by the player, whether the now-playing notification or a file path passed to an already-running instance, can arrive garbled. The reason is that the message structure's layout doesn't match the native one. Messages need to be read correctly on both 32-bit and 64-bit processes.

The private COPYDATASTRUCT in this file declares dwData as int. The native structure defines that field as ULONG_PTR, which is pointer-sized. In a 64-bit process the int is too small, so cbData and lpData are marshalled at the wrong offsets. The receiver then sees a wrong byte count and a wrong pointer for the message string. The fix is to make dwData an IntPtr and to set it with (IntPtr)1351 instead of (int)1351. The identifying value 1351 stays the same. Using long instead would only be right on 64-bit, and IntPtr follows the process bitness.

The same struct is also declared in another place, the internal one that the sender forwarding a file path in wcopy uses. All of them need the same type, and any receiving code that reads dwData as an int should probably be checked. A test should send a message from a 64-bit build and confirm that the receiver reads 1351, the byte count and the full string.